Several Lagrangian particle tracking outputs come out wrong. Particle count throws when a time snapshot has no drifter data, while the other parameters just skip that snapshot. Density comes out as the sum of every drifter's group density in a cell, not the density itself. Oil layer values are written one cell off from the other oil outputs, and particles in the first cell are dropped. Extraction over a sub-range of times always starts at the first time step. Option 2 fails when there is no tracking module. All of these should give correct, consistent values.

The particle-count branch goes straight into driftersData[k].Count, so a null snapshot throws. The else branch just below already has a guard that skips a null snapshot. A comment there even says the count branch would throw on it. I'll add the same skip to the count branch and reword the comment so it says both branches behave the same. A missing snapshot then adds nothing to either kind of output, which is what the other parameters already assume.

In both places that handle LPT_Density, the value is built with +=, just like volume, thickness and weight. Those three are extensive quantities, so summing them per cell makes sense. Density does not. Three drifters from the same group in one cell would report three times that group's density. Assigning the group's Density to vals[li] fixes this. One edge case remains: if drifters from groups with different densities share a cell, the last one processed sets the value. An average weighted by volume would be more faithful, but that is a larger design choice. For the usual single-group case, the plain assignment gives the right number.

The layer routine computes L as L[0] - 1, which is zero-based. The comment on it says it indexes one off from GetOilData. It calls model.Grid.Cell(L), uses L - 1 as the slot, and requires L > 0. So each value lands one slot low, passes the wrong cell to the lookup, and drops the first cell entirely. I'll follow the GetOilData convention. The lookup gets L + 1, the slot is L, and the bound becomes L >= 0 in both validity expressions. FindLayer receives L + 1 so it works on the same cell as the lookup. The ValidCell(L, cellIdx, out li) call keeps its argument. With this, the path with a cell filter and the path without one agree on what L means. It still needs a look to confirm that ValidCell and FindLayer take indices in the same sense as GetOilData's callers pass them.

For the time range, tBegin is always 0, and the comment presents that as intended for every option. For options other than 2, the caller's timeIdxBegin is simply ignored. That misaligns the data with the len slots sized from timeIdxBegin to timeIdxEnd. Option 2 should read the whole tracking run, so it keeps 0 as the start. Every other option should start at timeIdxBegin. While I'm in that code, the tEnd expression reads m_model.LPTModule.Times without checking whether LPTModule exists. I'll require it to be non-null before taking the full length, and otherwise fall back to timeIdxEnd. The existing clamps afterwards stay as they are. A negative start is raised to 0, and a start past the end is pulled back to it. This also protects the case where timeIdxBegin exceeds a shortened tEnd.

Nothing outside these methods needs changing for these fixes. Callers that worked around the off-by-one in the layer output, if any exist, would need to be checked. Any output that was relying on summed density values would also shift.

Tests should cover several things. A snapshot list with a null entry should give a correct particle count without throwing. Two drifters of one group in the same cell should report exactly the group density. A drifter whose L[0] is 1 should produce a layer value in slot 0, and the cell indexing should match GetOilData. A non-2 time option with a nonzero timeIdxBegin should start reading there. Option 2 should still cover every tracking time. Option 2 with no tracking module should not throw.